This form reaches its shared helpers under names that say nothing about what they do. The calls that show a server error, show a message box and measure font height all go through cryptic members of `ic`. Other forms reach the same kind of helper through a different class again, so there is no single place for this behaviour.

Screens across the application should show server errors, messages and font sizing the same way through one shared set of helpers with readable names. The form's behaviour must stay exactly as it is today.

Today the form reads the login's server datetime. When that value is neither null nor empty, it turns it into `m_ServerDate` with a date helper on `Penguin.AppCode.fn`. It then limits `dtServerDate` to dates from 1998-01-01 up to that server date, with the text set as "yyyy/MM/dd" using a format object from `fn`.

The response handler has two paths after its first branch. When the code is "ERR" it calls `ic.bll`. For any other non-empty code it calls `ic.bmp` with the CMMSG0007 title, a null code and the server message. Grid sizing takes its row height from `ic.blf()`. Those `ic` names are opaque, and sibling screens do the same jobs through `AppHelper` methods. That split is the problem I want to remove.

I am moving these calls onto one shared utility with descriptive names: `ShowResponseError`, `ShowMessage` and `GetFontHeight`. The other forms and dialogs are making the same move. I prefer this to keeping `ic` or standardising on `AppHelper`, because neither of those is what the rest of the codebase is moving to. The two `fn` date members get re-pointed as well, to the names `afj` and `afg`. I still need to confirm that `fn` really exposes those members and that they keep the same parsing and formatting.

The argument order and the null code argument must stay as they are, so the dialogs look the same. When the server date is null or empty, `m_ServerDate` must keep its prior value. Tests should check four things:
- An "ERR" response goes to the response-error dialog.
- Any other non-empty code shows a message titled with CMMSG0007.
- An empty code shows nothing.
- The date picker's maximum equals the parsed server date, formatted as yyyy/MM/dd, and the grid's maximum height is unchanged.